Every view model passes the region name "ContentRegion" as a hard-coded string to RequestNavigate. A typo or a future rename would quietly break navigation with no compile-time error. The region name should live in one shared place, and every navigation call should refer to it.

Right now each view model calls _regionManager.RequestNavigate with the literal "ContentRegion". In this file that happens when going back to StartScreenView and after a camera capture, when it moves to ConfirmImageView before publishing ImageCapturedEvent. The same literal is repeated across many other view models, including the sign-in, avatar-generation and recommendations flows. Nothing ties these strings to the region actually registered in the shell, so one misspelling would make RequestNavigate target a region that does not exist, and we would only find out at runtime.

I'll put the name in Constants.Navigation.ContentRegion under ElraVio.Vcp.Config and add that using to each view model. The view URIs and the parameters stay exactly as they are. I'm only centralizing the region name, not the view names, so the change stays small. I still need to check where the shell or XAML declares the region, so that it uses the same value. A test should confirm that each navigation still lands in the registered region.